The creditor invoice import in clsImport does not yet have a step that sets up the imported table before the invoice rows are processed. The parsing and writing steps for creditor invoices expect parsed working columns to exist: creditor, invoice and due dates, BAS category, gross, nett, tax, discount, GL location and account, tax code and line amounts. Nothing creates those columns or tells the import which file columns it must have. The import should refuse a file that lacks CR Code, Invoice No or Invoice Date and treat every other column as optional.

The import class already follows a fixed pattern for its other import types. A prepare step adds typed working columns to _dtImportedData, records them in _lstWorkingColumns, and lists the file columns the import cannot do without in _lstEssentialColumns. After that, a process step parses and checks each row into those columns, and a write step builds the entity objects from them. The fuel import beside this has that shape. Creditor invoices have ProcessCreditorInvoiceImportData and WriteCreditorInvoiceToClass, which write into and read from columns such as _CreditorID_ and _GLAccountID_, but no function creates those columns first. So that setup is what I need to add.

I'll add PrepareCreditorInvoiceColumns, a Boolean function. Each column gets a type that matches its use. IDs (creditor, BAS category, GL location, GL account, tax code) are Int64, the two dates are DateTime, money and percentage values are Decimal, and _AccountName_ is String. Decimal rather than Double avoids rounding drift when the tax and line totals are compared. Every column name goes into _lstWorkingColumns, probably so later code can tell generated columns apart from file columns, for example when showing or exporting errors. The essential list is only "CR Code", "Invoice No" and "Invoice Date", because an invoice cannot be identified without those. Due Date, Gross, Nett, Tax, Discount, Location, Account No, Tax Code and BAS Category are left out of the list so that files missing them still load. Their absence then has to be handled per row in the process step.

A failure returns False and goes through chlHandler.Err_Handler with the method name, as the neighbouring functions do. Failure is possible: Columns.Add throws if a column already exists, so calling this twice on the same table, or on a file that happens to contain a column such as "_Gross_", ends in the error handler. The caller has to stop when this returns False. I also need to check that the caller runs this before ProcessCreditorInvoiceImportData, which probably means the dispatch for the creditor invoice template type needs a branch that calls it. I'll check how the fuel import's prepare step is called and copy that.

A test should load a creditor invoice file and confirm that all fifteen working columns exist with the stated types and appear in _lstWorkingColumns. It should check that a file missing Invoice Date is rejected as missing an essential column, while a file missing Due Date or Tax Code is accepted. It should also confirm that a second call on the same table returns False.